In a script line, a word that begins with a single "/", such as an absolute path or a command switch, does not come out intact when the line is split into words. Scripts like "exe /usr/bin/touch /tmp/x // comment" should produce the full paths. "//" must still start a comment, and "://" must stay inside a URL.

The word splitter that get_cmd relies on walks the string character by character and treats "/" specially. When it sees "//" it ends the current word and the scan, so the rest of the line is a comment. For a lone "/" it does nothing when no word is open yet (start1 is still negative). So a word that starts with a slash probably begins one character late and loses its leading "/". Inside a word already under way, as in "http://a/b", the slash is fine because start1 is already set.

My fix is small: in that slash branch, if the character is not a comment start and no word has begun, set start1 to k. This leaves the "//" comment path and the in-word "://" handling alone. I don't want to drop "/" special-casing entirely, because comments depend on it. The test should call get_cmd through Program.call with two lines. The first mixes slash-led words with a trailing "//" comment and must yield exe, the two full paths, and no comment text. The second has a URL followed by "/p" and must keep "http://a/b" whole.